Classic levels sometimes end too early: the monkey resting on one of the village's lower hammocks finishes the level, even though it has not yet reached the home hammock. The monkey's body touching the end box also does not reliably count; only its centre point does. The level should end only when the monkey's body overlaps the end box or the home hammock has caught it. Separately, quitting during the credits should end the credits as well.

Today IsEndOfLevel treats the monkey as finished if its position point is inside the map's end box with no margin, or if it is inside the end area and not flying. The end area round the village reaches down past the lower hammocks, so a monkey settling on any of them counts as home. The real goal is the top hammock. So I am dropping the end-area test altogether rather than trying to narrow it, because its shape is the cause. IsInEndBox takes a margin, so I will pass half the monkey's collision size scaled by Map.ART_SCALE. That makes the box test about the monkey's body and not its centre. Landing in the home hammock is better asked of the monkey itself, so the per-frame check in the update loop becomes "in the end box, or the monkey reports it has reached home".

That check now calls the monkey directly, so I fetch MonkeyObj.Instance() once and guard against null before asking anything. Challenge mode still decides its own end, and the existing m_endOfLevel guard keeps the end screen from being started twice. Quit also has to clear Globals.m_creditsMapFlag, so that leaving the game while the credits are playing does not carry the credits state back to the frontend. Tests should check three things. An end box placed round the monkey makes IsEndOfLevel true and, one frame later, starts the classic end screen and marks the level as completed. The twelfth level goes to the end-of-world screen. Quitting mid-level pauses the game and returns to the main menu.